The Las Vegas map screen no longer builds against the reworked base map. Camera state, dragging locks, child dialogs, task lists, Sam animations, animation waiting and several helper signatures have all moved or changed shape, and this screen still uses the old fields and calls. Bring it in line with the new base-map API so it compiles and behaves as before. Also make its saved data (LasVegasData and LVReward) serializable by the newer serializer, and make sure every LVReward field actually persists. Without these, the city cannot load and reward state can be silently lost.

Today this screen reaches straight into fields it inherits from the map base class. The arrival limousine coroutines set `camera` to the "Camera" widget under "ArrivalAni" and clear it afterwards. The casino-book tutorial checks `camera == null` and toggles `lockDragging`. Dialogs are opened by assigning `childDialog`. Coroutines are queued with `tasks.Add`. Animations are awaited with `Task.WaitForAnimation(arr)` on the widget itself, and Sam's pose is given as `Sam.Animation.IdleSmiling` in the positional argument slot of `MapHelperMessage`. The base map has been refactored to put camera behaviour behind a `Camera` object, to expose `ChildDialog` as a property, and to run work through `Root.Tasks`. So none of these names resolve any more. The sibling map screen is being moved to the same shape: `Camera.LockDragging`, `UnlockDragging`, `ResetDragging`, `IsFlyingToViewTarget` and `IsDraggingLocked`.

The straightforward fix is to rename each use to the new API rather than add shims in the base class. A shim would keep two ways to control the camera alive, and the other map screen is already dropping them. Setting `camera` becomes setting `Camera.CameraTargetWidget`, and the null check reads that same property. The dragging flag becomes the lock and unlock calls, with unlock staying in the tutorial's `UnlockHandler` next to `Input.ReleaseAll`, so the pairing is unchanged. `WaitForAnimation` now takes an animation, so I pass `arr.DefaultAnimation`. The limousine loops run named markers on the default animation, so waiting on it keeps the old semantics. That is worth a quick check if any marker lives on a named animation.

Several call sites follow signature changes elsewhere. `MapHelperMessage` takes Sam's pose as a named `samAnimation:` argument of type `SamAnimation`. I use the named form so it cannot bind to the wrong optional parameter. `TutorialInfo.SamAnimation` gets the same enum. `LoadRandomLevelsFromServer` now wants a completion callback. This screen does nothing on completion, so an empty delegate keeps today's fire-and-forget behaviour. `Confirmation` no longer accepts a city, so I drop `city`. `ZoomAndFlyToFromGoal` is called without the `singleStep`/`unsetIfDragged` arguments. I should confirm that the new defaults match the old explicit `false, false`, or that those options are gone, so the jackpot goal still flies the same way.

The resource-tutorial condition read resources from `The.Progress.LasVegasData`. I switch it to `cityData`, which is probably the base class's per-city progress for this map. This lines up with the sibling screen, which already reads `cityData.KeyBuildings`. I still need to verify that `cityData` is populated before `OnAfterInnerMapLoaded` reaches this branch. If it is not, the tutorial would never trigger.

On persistence, both `LasVegasData` and `LVReward` gain `YuzuAll` next to `ProtoContract`. That lets the newer serializer handle them, which is why `Yuzu` is imported. `LVReward`'s four fields carry no `ProtoMember` today. Protobuf probably skips them, so saved rewards would come back as zeros. I number them 1 through 4 in declaration order: Bricks, Hats, Diamonds, Coins. Those numbers become a wire contract, so they must not be reordered later. `LasVegasData` already has numbered members, which I leave alone.

For tests, I want a protobuf round-trip of an `LVReward` with distinct non-zero values to prove all four fields survive. I also want a Yuzu round-trip of both classes. Behaviourally, the casino-book tutorial should not appear while `CameraTargetWidget` is set during a limousine run. Dragging must be unlocked again after the tutorial closes. Tapping an unbuilt casino should still show the under-construction message and return without opening the KB dialog. The cinema timer confirmation should still close itself and then queue the cinema through `Root.Tasks` once the countdown reaches zero.